The server-master assignment screen still refers to the old server policy type name. The rest of the environment manager now uses the renamed policy types. As a result, this screen no longer lines up with the shared type definitions. The screen should list the server configuration policies for the current environment and gate its checks on the matching permission, as the other panels now do.

Right now `RefreshAvailableServersList` fills the shared static `SKGpoServerGuidTypeConverter.GpoServerList` by asking `Gpo.ListGpoFromGpoTypeByEnvironment` for `GpoType.SERVER` in `Core.Instance.CurrentEnvironment`. Later, `isServerPermitted` is derived from `GpoLink.GpoTypeToPermission(GpoType.SERVER)`, and that value decides whether `CheckAppliedServersLists` runs. The `GpoType` values have been renamed across the project. The external-servers panel now uses `GpoType.ServerConfiguration` both for that same converter list and for its modify permission. So the fix here is to use `ServerConfiguration` in both spots, keeping this file consistent with that panel.

I keep the list query and the permission check on the same type. If they drifted apart, a user could see policies they have no right to check, or the reverse. The converter list is a global static, so both panels have to agree on which policy kind it holds, or whichever screen refreshes last would hand the other the wrong list. Other files still using old enum or permission names probably need the same rename. A test should confirm that this screen loads the server configuration policies and that the applied-server check runs only when that type's permission is granted.